Two problems with saved data. First, every daily reward slot loads the same time, because all slots read the same stored value. The number of slots also comes from the settings defaults and not from what was saved, so the per-slot reward timers collapse into one. Second, after the player info is cleared, a save can write data that was never loaded. Each slot should restore its own saved time, and a clear should force a reload before anything is saved again.

In the daily reward loop, each pass builds a fresh DateTime and calls DeserializeDateTime with DAILY_REWARD_TIMES. That is one key holding one value, so every slot of dailyRewardTimeArray ends up with the same time. The loop also runs to the array's existing length from Settings, so the stored data never sets how many slots there are. I'll deserialize the key once as a string array through DeserializeEntry, starting from an empty array so a missing key gives zero slots. I'll size dailyRewardTimeArray from that array and parse each entry with DateTime.Parse using AdjustToUniversal. The parse stays inside the existing try/catch, so a bad entry goes through the same catch path as before, presumably clearing areAllValid. This relies on the key having been written as a string array. Whether the save side writes it that way still needs a look, because data saved as a single DateTime could fail to read as an array.

For clearing, ClearPlayerInfo currently nulls _playerInfo and removes the "player" key but leaves isLoaded set. Load then never runs again, and the doc comment says Load does not run again after ClearPlayerInfo. I'll reset isLoaded inside ClearPlayerInfo, leave Clear as it is, and update the comment to match. Tests should check several distinct saved times that round-trip to their own slots, that the array length follows the stored count, that a missing key yields an empty array, and that after ClearPlayerInfo a save writes nothing until Load has run.